The game-over recommended-items test also checks that an error reply ends in session error. That case duplicates what AnErrorStatusWithoutHandlingDropsTheSessionAndEveryLaterRequest already covers, and it makes this test slower and muddier. This test should cover only the request config and the item list.

Today TheGameOverRequestCarriesItsConfigAndItsReplyGivesTheItemList first checks the success path: the request carries "config-1", and the reply gives ITM0002 with num 3 followed by ITM0001. It then swaps the canned json to a status of "HDQ-001-001" with handling 0. It calls API_DungeonItemRecomDeed again, waits up to 300 on session.IsError(), and asserts the result is not a success. That tail repeats what AnErrorStatusWithoutHandlingDropsTheSessionAndEveryLaterRequest already pins down for every request. It also bolts a second scenario onto a test named for one, and it adds a polling wait.

I am dropping the error tail here and leaving the success assertions unchanged. Rather than deleting the mention of errors, I am pointing the summary comment at the dedicated test, so a reader still learns where the error path is covered. I should check that the other test really does exercise the status-without-handling case as its name says, so no coverage is lost. No production code is affected.